Rebuilding or reusing the custom character builder can crash when the hood visibility is computed before every armour part's parameters are loaded. State left over from an earlier build can also leak into the next one. The builder should handle missing parts and start each build clean.

The hood visibility line reads m_headParameter.hood, m_bodyParameter.hood and m_accessoryParameter.hood directly. If any of those parameters is null, because that part has not been set or has not loaded yet, this throws. I'll treat a null parameter as not vetoing the hood, so the hood is hidden only when a loaded part explicitly has hood set to 0. I could bail out early or default to hidden instead. But the other parts should still decide, and an early return would skip the later handling that leaves pending armour requests for UpdateStateIdle.

Separately, the reset path nulls m_character and sets m_state to State.Init. It does not clear m_faceAssetId, m_wigAssetId, the face and wig loading flags, or the pending m_nextHeadId, m_nextBodyId and m_nextAccessoryId. So a stale "loading" flag or a queued id can carry into the next build. I'll reset the ids to null, the flags to false and the next ids to -1, which is probably the "no request" sentinel; the idle logic needs a check to confirm that. Tests should cover hood visibility with each parameter null, and that a reset followed by a rebuild issues no leftover armour request.